The fourth transform choice in Move All Controls only takes two pairs of points, so it can rotate and scale uniformly but cannot fix a map that is stretched or skewed differently in each direction. It should take a third control and its new place, and then move every control so that all three picked controls land exactly where they were put. A third control on the line through the first two cannot define such a move, so picking one there should be ignored.

Right now the picking code gathers points in `picks`. At an even count it selects a control near the click and ignores a second control that sits on the first one's place. At an odd count it takes the click as a new place and ignores a fourth pick equal to `picks[1]`. Picking stops at two points for `IsMove` and at four points for every other choice. Then a `SimilarityTransform` is built, either by `Translation` or by `FromPairs` with the rotate and scale flags, and applied to every control. A similarity has only four coefficients, so two pairs are all it can use. For `IsMoveRotateScale` I need six coefficients, which means a general affine map and a third pair of points.

I am adding a separate `AffineTransform` record rather than extending `SimilarityTransform`. The A/B coupling is what makes a similarity a similarity, and the other three choices should keep that form. To keep a single apply loop, I hold the chosen transform as a `Func` built from each type's `Apply`. The pick limit becomes six for this choice. `FromPairs` divides by the determinant of the two "from" sides, so a third control collinear with the first two gives a zero divisor. That case has to be rejected at pick time with `OnOneLine`, the same way the duplicate second control is rejected. The check compares against exactly zero. Nearly collinear controls still get through and give large coefficients, which is probably acceptable for controls the user picks deliberately.

The test for kind 3 should first click the start, which lies on the line through 31 and 32, and confirm nothing is recorded. It then picks control 36 from (70,95) to (30,20). It should check that control 33 lands at (145,120), and that controls 32 and 36 land exactly at (110,120) and (30,20).